The crop-mask builder chooses which enabled Crop and CropTrim effects apply in the pre-transform or post-transform pass with a conditional. One branch hands back the shared list and the other a fresh empty one. I want this expressed as one uniform filtered selection, with exactly the same crop behaviour in both passes.

Today `BuildCropBrushFromEffects` collects the enabled effects whose name matches `ClipEffectCatalog.Crop` or `ClipEffectCatalog.CropTrim` into `stackEffects`. It then sets `cropEffects` to that same list when `IsCropBeforeTransform == preTransform`, and to a new empty `List<ClipEffect>` otherwise. The result is correct, but the two branches differ in kind. One aliases `stackEffects` and the other allocates. Whether anything later in the method reads or changes either list probably still needs a look.

I'd rather apply the pass check as a filter over `stackEffects` and materialise it with `ToList`. That way `cropEffects` is always its own list, built the same way in both cases. The predicate ignores the element, so it keeps either every matching effect, in stack order, or none. `IsCropBeforeTransform` is presumably stable while the list is enumerated. A test should cover all four combinations of `IsCropBeforeTransform` and `preTransform`. It should check that only the matching pass picks up crop effects, that disabled or non-crop effects never do, and that the mask output is unchanged from today.